Querying the power device sometimes shows wrong values. When its reply arrives in more than one TCP segment, only the first part is used, and the missing bytes come back as zeros, so the decoder cannot tell a short reply from real zero data. Replies split across segments should be read whole, short replies should keep their true length, and the connection should be closed even when sending fails.

Right now SendPowerCmd opens a TCP socket, sends the command, makes a single socket.Receive into a fixed buffer (39 bytes in the branch I can see), closes the socket and returns the whole buffer. A device that writes its reply in two pieces leaves the tail of the buffer zeroed, and that looks like valid data. Also, the socket is created and closed inside the try, so an exception from Connect, Send or Receive skips the Close entirely. I'm moving the socket's creation ahead of the try and closing it in a finally. The message keeps the full exception text.

For reading, I'll keep the first Receive and then keep reading into the remaining space while the last read returned bytes, the buffer isn't full yet, and Poll reports data (or a close) within one second. After that I resize the array to the count actually received. I'm not looping a blocking Receive until the buffer is full, because a device that sends a genuinely short reply would leave the call hanging. ReceiveTimeout would throw instead of returning what arrived. Edge cases: if the peer closes, Poll returns true and Receive returns 0, which ends the loop. If the first Receive returns 0, the result is an empty array. The sibling Zennedor service needs the same change, and its doc comment needs updating. Tests should have a loopback device send a reply in two segments 200 ms apart and check that every field decodes from the combined bytes.